Several actions in the app depend on Windows picking the right program for a file or link. The "Sito Web" menu item passes a bare web address to Process.Start, and building a package, signing, and cleaning up the temporary folder each run a generated .bat file directly. Where no handler is picked for these, the browser never opens, the package is not built or signed, and temporary folders are left behind. Every one of these actions should work wherever the command interpreter is available.

Today frmMain opens the site by passing the URL straight to Process.Start and launches create.bat and delete.bat by putting their full path in StartInfo.FileName, with UseShellExecute set to True and WorkingDirectory set to the temporary folder. frmSign does the same for firma.bat, and modFunctions does it for its own delete.bat. All of these rely on the shell finding an association for the .bat extension or the http scheme. That is the fragile point: with no association, or with a runtime where the one-argument Process.Start does not go through the shell, the call fails and the batch never runs.

I want to make cmd the program and pass "/c" with the batch name, or "/c start" with the URL, as the arguments. I could instead turn UseShellExecute off or quote the full batch path, but naming cmd removes the dependence on associations entirely. Because WorkingDirectory already points at the temporary folder, the bare name "delete.bat" or "create.bat" resolves there. The full path also goes away, along with any quoting trouble from spaces in Application.StartupPath. The generated delete.bat still cds to the startup folder before RMDIR, so cmd is not running from inside the folder it removes. In the same pass, GetFileName should split on IO.Path.DirectorySeparatorChar rather than a hard-coded backslash, with its comment reworded to match.

A test should check that the site opens in a browser, that package creation still writes finito.txt, that signing completes, and that the temporary folder is deleted afterwards, including when the install path contains spaces.